When a recording is opened for playback in this view, the frames appear in whatever palette the playback handle defaults to. Opened recordings should show in the rainbow palette from the first frame, so playback looks consistent and the heat distribution is easy to read.

Right now the view opens the in-memory recording with QuarerenPlayback_OpenMem, using the frame head and temperature data, and returns if that fails. It then reads frame 0 straight away with QuarerenPlayback_ReadFrame. Nothing sets the palette in between, so the first frame and every later one are rendered with the handle's default palette. The fix belongs right after a successful open and before the first read.

I'll call QuarerenPlayback_GetImage to load the current image settings into _canvasData.StructCustom.sc and its palette field. Then I change only the palette to xxxpalette.RainBow and write both back with QuarerenPlayback_SetImage. Reading the settings first leaves the other values in sc as the library reports them, which is safer than pushing a half-filled struct. A test should check that frame 0 already renders in rainbow and that a failed open still returns early.